When a UI test queues more modal-dialog answers than the program actually shows, the polling timer behind those answers keeps running after the test finishes. It can then answer a dialog in a later test, making results depend on test order. Answers that no dialog used should end with the test that queued them.

Bench.OnModal is Shared. It starts a WinForms Timer with a 100 ms interval whose Tick handler finds the last visible modal form not yet handled and applies the next answer. Nothing outside the handler stops that timer. If a test expects a dialog that never appears, the timer keeps polling after Bench.Dispose has closed the main form. The new chart test where fewer than two points are selected does exactly this: its second answer, meant for a graph window, should never run. A later test's dialog could then be answered by the wrong lambda.

Because OnModal is Shared and callers use it as Bench.OnModal without an instance, I keep a shared list of the timers it creates, rather than changing its signature to tie it to a Bench. Bench.Dispose disposes every timer in the list and clears it, before closing the form, so no stray tick fires while the form tears down. Disposing a timer that has already stopped itself is probably harmless, but that is worth a check. A useful test would queue an unused answer, dispose the bench, then open a modal in a new bench and confirm the old answer is not applied.